The notification server tests check the normal request and event flows but never check the failure paths of the IPC channel. Nothing confirms that a request for an unknown method comes back to the caller as an error reply, so the caller is not left waiting. Nothing confirms that a client refuses new calls once its channel has been completed. A test should cover both behaviours end to end over a real connection to the server, so that a regression in either one is caught.

The existing tests in NotificationServerTests resolve INotificationServer from the BackendFixture container, start it to get a port, and exercise normal flows such as the notification events report. They then stop the server. None of them opens a raw client over gRPC or looks at what happens when the product side sends something the server does not understand.

I want one more test. It connects with a GrpcChannel to the started port and builds an IpcClient over the duplex stream from IpcService.IpcServiceClient.Connect, with a LogSourceProvider log source. It runs ProcessRequestsAsync in the background. Driving the real client, not a fake, is what proves the wire behaviour. The first check invokes a name the server has no handler for, "NoSuchRequest", using the ToastWindowRequested request/response types only as carriers. I expect an IpcCallException with Code -1 and "InvalidMethod" in the message. I am inferring that from how the server probably reports unknown methods, so I need to confirm it in the server's dispatch code before I rely on it.

The second check calls CompleteAsync and waits for the processing loop with BackendFixture.Timeout. The wait suppresses exceptions, because the loop may end by throwing once the stream closes. After that, a fire-and-forget invoke of ProductStopped should throw IpcException with Status Completed. Both usings for Chaos.Grpc.Messaging and Grpc.Net.Client have to be added. Stopping the server at the end keeps this test in line with the others.